InvoiceMastList and LogDataList are empty classes, not collections. So an invoice list in a reply cannot hold any invoices. Log entries sent in a log update request cannot be read either. Both should act as lists of rows, like the other list types in the data library, so these contracts can carry their data.

Right now the data library has three list types that hold rows. InvoiceMastList and LogDataList are plain empty classes. When a request such as CreateLogUpdateRequest is read from JSON, its LogData array probably has nothing it can bind to as a collection. When GetInvoiceListCustWiseResponse is written, its InvoiceList cannot come out as a JSON array. Nothing can be put into either list, because neither type has a row type. I give each one a row class, InvoiceMast and LogData, written in the same memberless style as the other rows. Each list then becomes a List of that row, the way the existing lists are built. The header comment also changes from three lists to five.

Rows stay empty because the contracts read none of their members. Serializing an empty object as {} is enough. Tests should check two things. Reading a log request with a two-element LogData array should give a count of 2. Writing a response with two InvoiceMast entries should produce a JSON array of length 2 under InvoiceList.